On the reservation page, the services that belong to a reservation should reach the browser as data embedded in the page, so the page script can build and manage the list, instead of as fixed server-rendered table cells. The page tests must follow that form. They should still show that each of the reservation's own services appears exactly once and that a service from outside the reservation does not appear.

Today the reservation page test checks for the services as table cells. It expects exactly one "<td>Chest X-Ray</td>" and one "<td>CT Head</td>", and no "<td>MRI Knee</td>". Once the page carries the services as serialized JSON, those cells no longer exist, so the check has to look at the payload instead. The serializer's default web encoder probably turns each double quote into \u0022. So in the raw HTML a service shows up as \u0022serviceName\u0022:\u0022Chest X-Ray\u0022, and the test has to match that escaped text exactly.

I keep Regex.Matches with Assert.Single so the "exactly once" check still catches duplicate rows. The pattern goes through Regex.Escape because the backslashes would otherwise be read as regex escapes. The MRI Knee check is a plain DoesNotContain and needs no escaping. I could pull the JSON out of the HTML and deserialize it, but that is heavier than this test needs. Switching the page to a relaxed encoder would change what the page outputs just to suit the test. A side effect is that the test now pins the encoded form, so it will fail if the page's encoder changes. The page and its script still need a look to confirm the property is really called serviceName.